The localization table has fallen out of step with the string resources. Several labels resolve to the wrong text: "Finished", "Cancelling…" and "Cancelled", plus the R0 labels ("R0", "Part Tracker R0" and "Hardware (R0)"), point at numbers that no longer hold those strings. There is also no text for showing background-task progress while a task is running or paused. The UI needs correct labels everywhere and proper running and paused progress messages.

Each entry here is a StrID_F that pairs a numeric string ID with a second small argument. Format strings carry a third argument of 1, probably the number of placeholders. The numbers have to match the resource table exactly. Right now Finished.Dflt uses 1473, Cancelling_ and Cancelled use 1732 and 1733, and the R0 group uses 1602, 1603 and 1711 with a second argument of 1. The resources probably no longer line up with these. 1602 and 1603 now belong to the cancel strings with a second argument of 0. 1711 is now the Finished text. The R0 strings have moved to 7023, 7024 and 7025. I can't just keep the old numbers and change the resources instead, because other consumers of the resource table probably depend on the current numbering. So this class has to follow the resources. Beside Running.DefectDB I'll add a BackgroundProgress format string at 3972, and a matching Paused.BackgroundProgress at 3974, each taking one argument.

What I need to watch is collisions. 1602, 1603 and 1711 are being reused, so no other entry may still claim them under the same second argument. What that second argument means is unclear to me, so I'll treat the pair as the key. The resource file also needs a look to confirm that 3972 and 3974 exist, and that the surrounding IDs I leave alone are still valid. A test should resolve every StrID_F in the class against the resources and confirm the expected text for the changed entries. It should also check that no two entries share an ID and second argument, and that the two progress strings format with one argument.